When a measurement is finished or a point is dropped after dragging, the measurement's lines can stay at an older position instead of matching the final points. The final picture should always show the lines exactly where the measurement ends up.

Right now, when the last click is handled, the tool calls RemoveLast and then UpdateLines(true) before it enables the controlled graphics. Calculate calls BeforeSave and then writes the points, but it never refreshes the lines on mouse-up. UpdateLines probably compares against last_draw_time to limit how often it redraws during a drag. If so, a final call that comes soon after the previous redraw gets skipped, and the lines keep showing a position from just before the end. I could remove the rate limit or add a force argument to UpdateLines. Either one changes behaviour for every caller. Setting last_draw_time to DateTime.MinValue just before the call only affects that one call.

I do this in the final-click path. In Calculate I do it only when FromMouseUp is true, so Calculate calls made with FromMouseUp false keep the limited redraw. The two sibling tools, the two-line tool and the cross/line tool, follow the same pattern and get the same fix. A test should release a drag right after a redraw and check that the lines match the final point positions.